The array-length checks and allocations in the `getqconk` and `getsolution` wrappers store their sizes in locals with numbered names such as `maxnumqcnz_tmp_45_` and `_numcon_tmp_54_`. These names say nothing about which array they size or check. The numbers also run across methods, so a reader has to trace each one back to its use, and review is harder. Each size local should be named after the array it belongs to, in the same spirit as the other small renames in the wrapper. Behaviour, checks, messages and exceptions must stay exactly as they are.

Right now each `getqconk` overload calls `MSK_XX_getnumqconknz64` once per output array, for `qcsubi`, `qcsubj` and `qcval`. Each result goes into its own local. The checking overloads throw `ArrayLengthException` if the array is null. On a length mismatch they print "length : {0} / {1}" and throw. The allocating overload uses each count to create the array. `getsolution` follows the same pattern. It calls `MSK_XX_getnumcon`, `MSK_XX_getnumvar` or `MSK_XX_getnumcone` once per array (the checking overload checks `skn` against the earlier `_numcone` instead), into locals named `_numcon_tmp_54_`, `_numvar_tmp_55_` and so on.

The trouble is only the names. The numeric suffix runs across the file, not per method, so `_tmp_45_` in one method and `_tmp_48_` in the next mean the same thing. Nothing in a name ties it to the array it guards. When I read a line like `xc.Length != _numcon_tmp_54_`, I have to look up to confirm the count belongs to `xc`. I want each local to carry the array's name instead: `maxnumqcnz_qcsubi`, `_numcon_xc`, `_numvar_snx`, `_numcone_skn`. Then every declaration, query, comparison and allocation reads as one unit.

The code invites a bigger cleanup. `maxnumqcnz_` is already fetched at the top of `getqconk`, and in the checking `getsolution`, `_numcone` has already been fetched before the later per-array queries. I could drop the repeated queries and reuse one count per kind. I'm deliberately not doing that. The allocating `getsolution` carries a comment saying each array gets its own count query. The `getqconk` comment says the arrays are each sized by a separate query while the capacity passed is the first one. Merging the queries would change how many native calls happen and make those comments false. This stays a pure rename, so the comments remain accurate as written.

I need to check that the new names don't collide within a method. C# locals are scoped per method, so reusing `maxnumqcnz_qcsubi` or `_numcon_xc` in several methods is fine. That reuse is the point, since the same role gets the same name everywhere. Within one method the names are distinct from each other. They are also distinct from the existing `maxnumqcnz_` and, in the checking `getsolution`, from the `_numcone` already used for `skn`. I should still confirm nothing else in those method bodies is already called something like `_numvar_xx`. The console message prints values, not variable names. The exception arguments are literal strings like "getqconk" and "qcsubj". So nothing a caller sees changes.

The same tidy-up touches neighbouring code, apart from this file. The generic `tt` and `tmp` out-locals become `num`, `j`, `index`, `cfix` and `cj`. Temporary `res` variables are folded into direct returns or into `handle_res(...)` calls. The `responseFuncHandle` field becomes `responseFunc`, because it holds the delegate itself and not a `GCHandle`. Its declaration, its two uses in `_init_exceptioncb` and the doc comment that names it all need updating together. Any other references to the old field name elsewhere still need a search.

No new test is strictly needed, but existing coverage should pin down the unchanged behaviour. Passing a wrongly sized `qcsubj` or `xc` must still throw `ArrayLengthException` naming "getqconk"/"qcsubj" or "getsolution"/"xc". A null `qcval` must still throw before the native call. The allocating overloads must return arrays whose lengths match the task's non-zero count for the quadratic constraint, and its constraint, variable and cone counts. A clean build confirms no leftover reference to an old numbered name.